The apply-changes timer spells its "no repeat" period as a raw minus-one-millisecond value, and a progress-report call casts a percent value that needs no cast. Both hide intent and add noise. The code should state these plainly, with no change in behaviour.

When an apply-changes request comes in, the code creates `_ApplyChangesTimer` with `OnApplyChangesElapsed` and then calls `Change` with a due time of `seconds` and a period of `TimeSpan.FromMilliseconds(-1)`. That period means "fire once, never repeat", but a reader has to know the convention to see it. `Timeout.InfiniteTimeSpan` is the framework's named value for the same minus-one-millisecond span. Using it keeps the single-shot timer working the same way and states the intent directly. I prefer it over a comment next to the magic number. The `Timeout.Infinite` arguments in the constructor already follow this style.

In the progress call, `taskPercentComplete` is wrapped in `(int)(...)`. The neighbouring `detailPercentComplete` is passed without a cast, so the value is probably already an int and the cast does nothing. I still need to confirm its declared type. If it is a floating-point or nullable type, dropping the cast would break the build or pick a different overload. Neither edit should change behaviour. A test could check that the apply-changes callback fires exactly once after the delay.